When ProcessStringHtml processes HTML, escaped text like "&lt;b&gt;" comes back as real markup. The reason is that entities are decoded before the document is parsed. Escaped characters should stay text through every document-processing path, so user content is not silently turned into tags.

Today ProcessStringHtml runs HtmlEntity.DeEntitize over the whole string and only then calls LoadHtml. Any "&lt;tag&gt;" the user typed as literal text becomes a real element before the handler ever sees the document, and saving writes it back as markup. The fix is to load the html as written. I could decode per node instead of up front, but that only moves the problem. The right split is that the parser sees entities intact and each handler decodes a text node's own text when it needs plain characters.

This shifts work to the handlers. Any handler that reads node.Text or InnerText and writes InnerHtml now has to decode, transform, and escape again with HtmlEditor.EscapeHTML. That applies to text compression, case changes, spell checking (which must skip entity names after "&") and list-marker removal. SameText must strip tags before decoding. The remaining handlers still need a look. A test should pin down that "&lt;b&gt;x&lt;/b&gt;" survives a no-op handler unchanged, and that null or empty input still skips the handler.